The DTC diagnoser's Windows Firewall handling breaks when the runtime cannot do COM activation, as on non-Windows platforms, because looking up the firewall COM type throws instead of failing quietly. It should instead behave as if the firewall is simply absent there: no COM object is created and the firewall is reported as not installed.

Right now both CreateComObject and the firewall-installed check call Type.GetTypeFromProgID(progId, false) directly. The false argument only suppresses the error for an unknown ProgID. On runtimes without COM activation, the call itself can throw NotImplementedException or PlatformNotSupportedException. In the installed check that exception lands in the surrounding catch (Exception e) path rather than being treated as a plain "not installed". In CreateComObject nothing catches it, so it propagates to the callers. That probably includes what the /cfgfirewall path in dtcdiagnoser.exe reaches through SetFirewallDefaultConfig, though I still need to confirm that.

I want one helper that wraps the lookup and turns exactly those two exception types into null. Both call sites then keep their existing null handling, with no separate OS check. Catching everything would be wrong, because other failures should still reach the existing catch in the installed check. A test should pin down that the installed check on a non-COM runtime yields installed == false without going through the error path, and that CreateComObject returns null there.